The floor-image commands on the map container (add, remove, lock and unlock the floor's background image) only pop up a placeholder message box and do nothing. They should act on the current floor layer, so users can actually manage floor plans.

Right now AddFloorImage, RemoveFloorImage, LockFloorImage and UnlockFloorImage in the container each just call MessageBox.Show with their own name. The container already tracks currentFloorLayerControl, and that control exposes BackImageFileNameExtOnly, IsLocked, xBackgroundImage and its GMapObject. So each method can delegate to it. Add sets BackImageFileNameExtOnly on the control. Lock and unlock set IsLocked to true or false. Remove clears BackImageFileNameExtOnly on the underlying GMapFloorLayer model to string.Empty and sets xBackgroundImage.Source to null. I avoid routing the empty name through the control's setter, since that setter probably tries to load a file.

The main edge case is when no floor layer is active. Every method returns early if currentFloorLayerControl is null, instead of throwing. A test should check that add updates the image name, that remove leaves an empty name and a null Source, that lock and unlock toggle IsLocked, and that all four are no-ops with no floor selected.